The list control's core class is hard to read and maintain because several partial files refer to its state through one-letter names. Examples are `f`, `g`, `h` for the caret, `n` to `t` for the rubber band, `u`, `v`, `w` for the drag marker, and `ao` for the column layouts. Each of these only forwards to a properly named field. A reader has to look up every letter to follow the caret, rubber-band and drag-marker logic. I want these files to use the real, descriptive names throughout, with exactly the same behaviour as today.

Today this partial of `ListCtrlCore` works entirely through forwarding properties. `f` and `g` stand for the caret item and its column name. `h`, `i` and `j` stand for the caret marker's visibility, item and name. `n` through `t` stand for the rubber-band state: whether a band is active, its kind, whether it toggles, its begin and end columns, and its begin and end logical Y. `u`, `v` and `w` stand for the drag marker. `ao` stands for the column layout table. A companion partial file declares each letter as a property whose getter and setter just touch a named field such as `caretItem`, `rubberBandKind` or `dropTargetItem`. So the code is correct. It is just opaque. To read `GetNormalizedRubberBand`, for example, you have to know that `q` and `r` are column indices while `s` and `t` are Y coordinates.

The fix is to point every use straight at the storage: `caretItem`, `caretSubItemName`, `caretVisible`, `caretMarkerItem`, `caretMarkerName`, `rubberBanding`, `rubberBandKind`, `rubberBandToggle`, `beginColumnIndex`, `endColumnIndex`, `rubberBandBeginY`, `rubberBandEndY`, `dragging`, `dropTargetItem`, `dropPosition` and `columnInfos`. Once nothing references the letters, the letter properties can be deleted from the bridging file, along with the part of its summary comment that lists the files using them.

The bridging file also offers `m`-prefixed aliases such as `mCaretItem` and `mCaretName`. I could switch to those, but they are the same kind of indirection. They exist for the view-controller partial and stay for now. Going directly to the fields removes a layer instead of swapping one alias for another. Renaming the fields to the letters would be worse still.

This only holds as a pure rename if every property is a plain pass-through. The bridging file shows that for the caret, rubber-band, drag and editor letters. For `ao`, I still need to confirm that it simply returns `columnInfos` before relying on that. Shadowing is the other thing to check. The parameters in `CaretMarker(IListItem item, string name)` and the `RubberBand` overloads are `item`, `name`, `beginIndex`, `beginLogY` and the like, so no local hides a field. The logic must come through untouched:
- For an item band, `GetNormalizedRubberBand` builds a zero-width rectangle spanning only the Y range.
- A sub-item band uses the column indices as X.
- Any other kind falls through to `Rectangle.Empty`.
- `CaretMarker(item)` falls back to `DefaultCaretName` when the caret column is null.
- The page-scroll path returns false when there is no caret item.

Other partials use the same letters. The caret-movement and sub-item drawing code reads `f`, `g`, `h`, `i` and `j`. The drawing code reads `u` and `v`, plus two-letter names like `ac` to `ai` for brushes, pens and the last free column's right edge. The editor code probably uses `x`, `y` and `z`. All of these must be switched in the same step, including comments such as "When h is set…". The alias removal makes this self-checking: any leftover use of a deleted letter fails to compile. One place needs care. The sub-item drawing code has a local `x` for the client position, so the deleted editor alias `x` must not be confused with it.

Since nothing should behave differently, tests should pin behaviour that already exists. Useful cases:
- `GetNormalizedRubberBand` after each `RubberBand` overload, with begin below end, so the rectangle is normalized.
- `DragMarker()` clearing to `ListItemInPosition.None` with a null target.
- `CaretMarker()` resetting visibility, item and name.
- `IndexOnCaret` and `GetCaretItemClientBounds` following the current caret item.
- `GetColumnNameByClientX` still walking the column layouts.